The rocket collision handler in RocketHit keeps the spawned explosion in a local it never uses, casts it to GameObject for no reason, and gives the contact point the vague name `a`. I want this cleaned up so the handler reads clearly and raises no unused-variable warnings. Behaviour must not change.

When a rocket collides, the handler prints the collided object's name and takes the first contact. It then instantiates explosionPrefab at that contact point with the rocket's rotation. If startAudio is set and the sound preference under GameConstants.KEY_SOUND_ON_AND_OFF equals GameConstants.ON, it also instantiates explosionAudio there. After that it clears startAudio. The explosion instance goes into `b` through a cast to GameObject, and `b` is never read again. That is dead code and probably a compiler warning. The contact variable is named `a`, which says nothing.

I'll rename `a` to `contact` and call Instantiate without keeping the result. That also removes the cast. This matters because a cast is the one thing that could throw if explosionPrefab were a component rather than a GameObject. Nothing else in the method depends on it. The once-only sound and the preference check keep their current logic. The same kind of tidy-up, removing unused locals and redundant casts, is happening in other scripts alongside this one. There is no new behaviour to test. A playtest only needs to confirm that the explosion and its sound still spawn at the contact point, and that the sound plays at most once.